The file-record parsing code casts `SlmConstants.FullOctaveBins` to `int` every time it uses it: in the extra-size calculation, in the full-octave array allocations and in both read loops. `ThirdOctaveBins` and `DoseChannels` are used bare elsewhere in the SDK. This is cleanup and should not change behaviour. The casts add noise and suggest the constant needs conversion when it probably does not.

Right now, when a record's `ObaBandWidth` is `FullOctave` or `Both`, the parser adds `FloatSize * 2 * (int)SlmConstants.FullOctaveBins` to the expected extra size. It then allocates `FullOctaveLeq` and `FullOctaveLMax` with `(int)SlmConstants.FullOctaveBins` elements and loops up to that same cast value to read the Leq values and then the LMax values. Elsewhere the same constant is used with no cast, for example in the `for (int j = 0; j < SlmConstants.FullOctaveBins; ++j)` loop that builds OBA columns, and `DoseChannels` is compared directly against an `int` index. So the constant is very likely already an `int` and the cast does nothing. I still need to check its declaration to be sure it is not a `uint` or another type. If it were, the bare array size and the multiplication would need a look before I drop the cast.

I'm removing the casts rather than adding a typed local alias, because every other call site already reads the constant directly. This matches them. Nothing else in this file needs to change. The offsets, read order and sizes stay exactly the same. A test should parse a record with full-octave binary data under both `FullOctave` and `Both` bandwidths. It should confirm that the computed extra size and the two arrays still match the bin count, and that the Leq and LMax values still come out in the same order.